Two problems in the report export. If fetching a single report from the repository fails, the whole export aborts instead of skipping that report. Printed files are also saved with a ".rpt" extension, while the export entry records an ".xps" path, so entries point at files that don't exist.

Right now the per-report method calls reportsRepository.GetReport(reportId) before its try block. Any exception from the repository escapes the method and ends the whole export loop, even though printing failures inside the try are handled. I'll move the GetReport call inside the try so a bad report hits the same handling path and the export moves on to the next report. The catch presumably logs using the context string built from reportId, which is available before the call, so nothing is lost. reportInfo is only used inside the try, so scoping it there is fine. I'm not touching the note about a slot being taken by GeneratePrintoutPath even when printing fails.

Second, PrintCurrentReport writes to "{exportPath}\{partialPath}.rpt", but the entry added to result records ".xps". I'll write ".xps" so the two agree, rather than changing the recorded path, because downstream consumers presumably expect XPS. Tests should check two things. A repository throwing for one id should still let later ids export, with printed left false. The written file's name should match the recorded path.